In E3JobServerUI, the icon-loading helper `GetIcon` keeps its executing assembly in a single-letter local named `a`, which makes the resource-name logic harder to read next to its explanatory comment. Give it a descriptive name. Icon loading should behave exactly as it does now.

`GetIcon` takes the executing assembly through `Assembly.GetExecutingAssembly()` and builds the manifest resource name from the assembly's simple name, a dot and the file name. It then passes the stream from `GetManifestResourceStream` to the `Icon` constructor. The comment above explains that naming rule and warns that a missing resource yields a null stream, which makes the form constructor fail. The only issue is readability: the local `a` is used twice in one dense line, and a reader has to look back to see what it is.

I'm renaming `a` to `assembly`, which reads naturally with `assembly.GetName().Name`. I'm not extracting the resource name into its own variable or adding a null check on the stream. The null check would change behaviour, and the comment already documents the current failure mode. Nothing outside the method refers to this local, so no other code changes. There is nothing new to test beyond confirming the form still loads its icons.